Filtering rows in the attribute table gives wrong results. Date-time conditions are not recognised when the cell holds a date and a time separated by a space. Rows whose cell is empty count as matching under AND. Rows without geometry keep their old highlight after a new map-area selection. Selections should reflect the current conditions only.

In the condition filter, `regex1` decides per condition whether the value is a date-time. Its pattern `^[0-9]+/[0-9]+/[0-9]+[0-9:]*$` allows no space, so a value like a date followed by a space and a time is compared as plain text. Adding a space to the trailing character class fixes that. It stays loose: it also matches a date with trailing spaces, and I do not tighten it. When `row.Cells[columnIndex].Value` is null, the loop just continues, so the empty cell never fails the condition and an AND query can still select the row. I set `selected = false` and break when `orAnd == 1`, which is the AND case according to the comment. In OR mode I also set `selected = false` before I continue, but I still need to check how `selected` is combined there, so that clearing it does not wipe a match from an earlier condition.

In the area selection over `m_featureTable.records`, a record with null `geometry` is skipped before its row is touched, so a highlight from a previous run stays. Clearing `row.Selected` before skipping fixes that. Tests should cover a date-time value with a space, an AND query on an empty cell, and a second area selection over a geometry-less row.